In the PLP source dialog, typing a TS ID that is not a number (for example "x7") and pressing OK throws instead of showing the usual range error. Cancelling the GSE file browser wipes the filename already entered. Choosing "no data" or "GSE file" does not update the dialog the way the other source choices do.

Today the TS ID getter returns -1 only for an empty box and otherwise calls Int32.Parse. Any non-numeric text throws a FormatException from the getter, which probably reaches OK handling. Rather than adding a separate check in the OK handler, I'll switch to Int32.TryParse with the same NumberStyles.Any. A failed parse then returns -1, which lies outside 0..65535, so the existing validation should flag it the same way it flags an out-of-range number. The test should set "x7", invoke OkButton_Click and expect "Valid TS ID range: 0..65535" from errorProvider1 on tbNewTsIdPsd.

The GSE browse handler sets tbGseFilename only when the dialog returns a file, but its else branch clears the box. Cancelling a browse should leave the earlier path alone, so I'll drop that branch. Separately, rbNoData and rbGseFile have no CheckedChanged handler. Other source radio buttons probably route through onSourceChanged, which likely enables or disables the matching controls, so I'll wire both buttons to it. I still need to check that onSourceChanged copes with being called for both the button being unchecked and the one being checked.